The database backup copies only the main SQLite file. Changes that SQLite still holds in its write-ahead log are not yet in that file, so they are left out of the backup. Backups need to include all committed data, so that restoring one does not quietly lose recent changes.

The backup routine builds a timestamped name from DataBaseConstants.DataBaseNameSQLite, using ".tst" or ".sqlite" depending on GeraArquivoNome. It then calls File.Copy on the main database file in AppDatabasePath, overwriting any copy with the same name. When the database runs in WAL mode, recent commits can still be in the -wal file, and a plain copy of the main file does not see them. My fix is to run "PRAGMA wal_checkpoint(TRUNCATE)" through _db.Database.ExecuteSqlRaw just before the copy. That writes the WAL contents into the main file and empties the log. I discard the return value.

Copying the -wal and -shm files next to the main file would also capture the data, but it makes restoring more fragile. Switching to SQLite's online backup API would mean a larger rewrite. If the database is not in WAL mode, the pragma should do nothing harmful. A checkpoint can stop early if another connection is reading or writing, so this works best when the app is idle. A test should write a row, take a backup, and confirm the copied file contains that row.